In the preset grid input handling, the flag that says whether the highlighted cell belongs to the second group of slots (index 6 and above) is called `paint`. The log lines already print it as "pure=", and it is passed to SavePreset, ApplyPreset and ClearPreset. The mismatched name makes the code misleading to read and easy to misuse. Rename the flag so the name matches what it means and what the logs say. Behaviour must stay exactly the same.

At present the handler computes a boolean from `m_presetGridIndex >= 6`, subtracts 6 from the index when it is true to get the slot, and passes both the boolean and the slot to SavePreset (Shift+Y), ApplyPreset (Y) and ClearPreset (a second Backspace after the confirmation is armed). The local is named `paint`, but both log messages label it "pure=". So the name in the code and the name in the logs disagree. Someone reading only the code could take `paint` to mean "paint preset" rather than the pure half of the grid. The parameter names of the three preset methods probably call it pure too, though I still need to check that.

The fix is to rename the local to `pure` everywhere it appears in this block: its declaration, the slot calculation, the three calls and the two log lines. I'm not changing the logic, the threshold of 6, the confirmation flow or the log text, since the log already says "pure". Renaming the log key to match `paint` instead would make the output the odd one out. A test should only confirm that nothing changed: index 6 still maps to slot 0 with the flag true, index 5 maps to slot 5 with the flag false, and the delete still needs two presses.